The routine that fills a base rack-system object from a given rack system still reads the source's old property names: the wind speed, the roof pitch, the parapet heights, the bending-tool count, the stone sizes, and the Trapez fastener and in/out flag. The source interface and the Trapez rack now expose these values under names that match the base object's own fields. As a result the copy no longer lines up with its source. Every shared value, and the two Trapez-specific ones, should again be taken over one-to-one so that saved and recalculated systems keep their loads and options.

The constructor-style copy first branches on the kind of rack system. In the Trapez branch it sets GsysArt to the Trapez constant and then casts m_IGestellsystem to PVscout.Gestellsystem.Obrotor.Trapez to read Befestiger and OptionInOutAktiv. The comment there says the stored sun and tilt angles keep their earlier values, so that branch deliberately takes only those two fields. After the branch, a block copies values that all three kinds share. It reads from iGestellsystem under names like WindGeschwindigkeitVMin, Neigung, HoeheAttikaNord, OptionGeschraubteReihenverbinder, AnzahlZPHEnBadge and RahmenSteingroesse, and writes them into Me under different names such as Winddruck_kN_pro_m2, Dachneigung_Grad, HoeheAttikaNord_mm, ReihenverbinderGeschraubt, AnzahlBiegeWerkzeuge and SteinGroessePrimaer.

The need comes from the source side. The members on the source interface and on Trapez have probably been renamed so that they carry the same names, and in several places the same units, as the fields here. The old reads no longer match what the source exposes. The odd pairing of a field called Winddruck_kN_pro_m2 with something called WindGeschwindigkeitVMin also suggests the old names did not say clearly what was being carried. A pressure field fed from a wind-speed name is exactly the kind of mismatch that the aligned names remove.

I will read the source through its current names: Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2, Dachneigung_Grad, the four HoeheAttika*_mm, ReihenverbinderGeschraubt, ModultraegerVormontiert, AnzahlBiegeWerkzeuge, SteinGroessePrimaer and SteinGroesseSekondaer. In the Trapez branch I will read Befestigungsart and ist_Trapez_HF. I could instead keep the old names alive as alias properties on the interface, but that would mean two names for each value and would invite the same drift again. Matching names on both sides makes the copy easy to check by eye. Modul, OptionBSMA, OptionKabelklemmen, OptionErdung and ReihenTeilung already match and stay as they are.

Several points need care. The types behind the new names have to fit the targets. In particular, Befestigungsart must be assignable to Me.Befestiger and ist_Trapez_HF to istTrapezHF. I still need to confirm that the renamed interface values really are in kN/m², degrees and mm, and that no conversion was hidden in the old getters. The CType to Trapez in the Trapez branch still relies on the art check before it. Every other implementer and consumer of the old member names, including other Calnovia and Obrotor systems and the module-field classes that now implement a second IModulfeld interface, probably needs a look so that nothing else still refers to the old names.

A test should build a source of each kind with distinct values in every shared field and check that each one lands in its matching field on the base object. In particular it should show that Winddruck_kN_pro_m2 receives the pressure, not a wind speed. For a Trapez source it should also check Befestiger, istTrapezHF and GsysArt, and confirm that previously stored sun and tilt angles are left untouched.